The map storage code uses local variable names that say the wrong thing. The size of the map byte buffer is called a "value" when it is a count. The flag returned by the map-existence check carries an unclear prefix. The async callback passed to the storage selector is named as if it were a result. Please rename these so a reader can trust what each name says, without changing any behaviour. This is part of a wider readability cleanup.

In the map loading routine, byteValue holds 1179648. It sizes the byteToReturn array and bounds the loop that fills it from myReader. That number is a byte count, not a byte value, so the name invites a reader to confuse it with the bytes being read. In CheckIfMapExist, updt_mapExist is a plain local flag. It is set to true when Path.GetFileNameWithoutExtension(mapname) equals mapNameToCheck, and it is then returned. The updt_ prefix is unclear and hints at an update that never happens. In the storage selector code, the local named result is actually an AsyncCallback wrapping SetCommonStorageDevice. In the map loading routine, result is a real IAsyncResult, so the same name is being used for two different kinds of thing.

I am renaming these to byteCount, mapExists and callback. I am not restructuring anything: the buffer size, the read loop, the early break and the BeginShowSelector call all keep their current form. Every use of each name sits inside its own method, so I only need to update the declaration and the uses within that method. Nothing public changes. The neighbouring cleanups in other files are independent, and this file does not depend on them.

Since behaviour must stay exactly as it is, a test should confirm two things. Loading an existing map still fills all 1179648 bytes. CheckIfMapExist still matches a name like "a.b" against "a.b.map", and still returns false when no name matches.